Word is currently started through a hard-coded CLSID instead of the "Word.Application" ProgID. This ties Init to one fixed class ID, even though the rest of the suite now creates its COM servers by ProgID. Init should create Word from its registered ProgID and keep its current behaviour. It should probe the held instance, recreate it when the probe fails, and resubscribe to Word's events.

Right now Init calls Activator.CreateInstance with Type.GetTypeFromCLSID on the fixed GUID 000209FF-0000-0000-C000-000000000046. It does this in two places: once when _g_wdApplication is null, and again in the catch block after the Version liveness probe fails. Both paths cast the result to the Word interop Application and call SubscribeToWordEvents. Elsewhere the codebase is moving to Microsoft.VisualBasic.Interaction.CreateObject with a ProgID. Grinder's Shell.Application creation and TranslationEnvManager's engine creation are examples, and Grinder checks whether Word is installed by looking for the "Word.Application" ProgID in the registry. It makes sense for Init to create Word by that same name, so the check and the creation agree.

I'll replace both creation sites with CreateObject("Word.Application") and update the summary to say ProgID instead of CLSID. The control flow stays the same. The probe reads Version, a failure nulls the field and recreates, and an error in that second creation still reaches the caller. The project probably needs a reference to Microsoft.VisualBasic, which I still need to confirm. A test should check that Init yields a live instance whose Version can be read, and that a dead held instance is replaced and resubscribed.